The frame sender's method hhk() has an opaque name that says nothing about what it does. It should be renamed to Reset() so that callers and the PaymentTerminal docs read clearly. That includes the remarks on SendHexPayload and SendPagedData, which still refer to the old name.

The frameSender object exposes a method called hhk(), and many PaymentTerminal senders call it before building a frame. The name is unclear. It reads as a reset of the sender's state, so I am renaming it Reset() where frameSender's type is defined. Every call site has to follow, probably in more than one file. The XML doc comments also name the method in plain text, and the compiler won't catch those. SendHexPayload notes that it skips the call. SendPagedData notes that the call happens before the length check, so it runs even when a length that isn't a multiple of 16 hex characters is rejected. Both remarks need the new name, or they will point at a method that no longer exists.

This is a pure rename, so behaviour must not change. Whether each sender resets, and where in the sender it does so, stays the same. A useful test would pin that SendPagedData still triggers Reset() before it rejects bad lengths. It would also pin that SendHexPayload never calls Reset(). Both need a look at the existing tests to see whether they cover this.